The device toast in AndroidNative is visible from the moment the scene is built, instead of staying hidden until a message arrives. It should start hidden and appear only when ShowToast is called. Right now every screen carries a stray empty toast, which misleads anyone reading the session output.

AndroidNative keeps the toast as a GameObject field named `toast`. ShowToast sets the text, activates the object and schedules CancelToast after 3.5 s or 2 s. CancelToast clears the text and deactivates the object. The scene builder fills each inspector field with a fresh object. It starts a GameObject field inactive only when the field's name holds one of its HiddenWords, such as "popup", "panel" or "hint". `toast` holds none of them, so the object starts active.

I could add "toast" to HiddenWords. Renaming the field to `toastPopup` fits the convention the builder already relies on and keeps the builder's word list generic. I also need to update the header comment. Any other code that refers to `toast` on this class probably needs a look. A test should check that the built toast object starts inactive, that ShowToast activates it, and that CancelToast clears the text and hides it again.